The multipart form-data builder in this method is hard to read. An unused template for file parts sits next to the one that is really used. The template that is used is called file_itemBoundary even though it builds plain name/value fields. The loop names each key/value pair "key" and copies it into a local it never reads. Please tidy this up so the code says what it does, and keep the bytes it writes exactly the same.

The method builds a boundary from the tick count in hex. It declares two format templates. itemBoundary holds a Content-Disposition with a filename and a Content-Type header, but nothing in the loop refers to it. file_itemBoundary is a plain form field, name="{0}" followed by the value, and the loop formats it with each parameter. The loop variable is called key, so the code reads key.Key and key.Value. A local value is assigned and never read, and formdataTemplate is declared as null and assigned on the next line. The names point the wrong way: the template with "file" in its name is the non-file one.

I'll delete the unused template. I'll rename the used one to formItemBoundary, rename the loop variable to parameter, and drop the dead local. I'll also fold the declaration of formdataTemplate into its assignment and rename formitembytes1 to formItemBytes. I'm not reworking the method to support file parts. Nothing uses the file template now, so removing it changes no behaviour. A real file upload would need its own design anyway.

The part I must not disturb is the first-part handling. When postStream.Length is 0, Substring(2) strips the leading "\r\n" so the body opens with "--boundary". The template text stays exactly as it is, so that logic holds. The try/catch around each part stays too. A test should post a few parameters and check that the body starts with "--" plus the boundary, with no leading CRLF. It should also check that each later part starts with CRLF and the boundary, and that every field has the expected name and value.